When commands from several groups are laid out on the ribbon, standard-size buttons from a later group can end up stacked inside a row panel that belongs to an earlier group's panel. Each group's standard buttons should appear in that group's own panel. Without this, the ribbon layout is wrong.

Today `rowPanel` is created only when a command has `newrow` set. After that, every standard-size button is added to it until another newrow or a large command comes along. Nothing resets the row panel when the loop moves on to a new group and a new `panelSource`. So once a row panel has been placed in one group's panel, the first standard buttons of the next group are appended to it. They then show up under the wrong group.

Resetting `rowPanel` whenever the group changes would also work. But the group transition lives elsewhere in the loop, and that approach could throw away a fresh, empty row panel for no reason. I would rather check at the point where a button is added: if the row panel already has items and `panelSource.Items` does not contain it, I start a new `RibbonRowPanel`. The empty case is left alone, because an empty row panel has not been placed anywhere yet. I should check that the new row panel is still added to `panelSource` by the existing placement code, and update the newrow comment to match. A test should build two groups with standard buttons and assert that each group's panel holds only its own buttons.